In the account list for a tax position, selecting an Annex UN or Annex UR position shows the wrong accounts. The list is filtered by the declaration's position link, not by the annex's own link. Each annex position should list exactly the accounts assigned to it, so users can check and maintain those assignments correctly.

When the position type is Erklärung, AnlageUN or AnlageUR, the current code loads sachkonto rows for the current SKR where UStEID equals aktPosition.ID. Every other type filters by row and column instead. So for both annex types the query reads the declaration's link column. The accounts shown belong to whichever declaration position happens to share that ID, not to the annex position. The assignment made through KontoHinzufügen probably writes an annex-specific column, so the list and the stored assignment do not match. I keep the three-type branch and choose the column from the type: AnlageUN for AnlageUN, AnlageUR for AnlageUR, and UStEID for Erklärung. The column names are fixed literals chosen by the enum, and only the ID is concatenated, as before. I should confirm that the column names match what KontoHinzufügen writes and update the comment to match.

A test should select an annex position whose ID matches some declaration position. It should check that only accounts linked in that annex's column appear. It should also check that the Erklärung and row/column behaviour is unchanged.